The host's slash-separated object paths can only reach the first active object with a given name under a parent. When several active siblings share a name, as cloned store items or list entries do, the later ones cannot be reached by any path. A script or test then cannot press a button on the third item, and the tree printout lists identical names with no way to tell them apart. I want a path step to be able to pick the N-th active object of a name. I also want the printout to mark duplicates so that what it shows can be used directly as a path.

Today, `Find` splits the path on '/' and, for each step, takes the first active root in `PlayerLoop.Roots` or the first active child whose name matches exactly. Among same-named siblings it always lands on the first. `Show` prints each active object's name indented by depth, so two clones look identical in the output and nothing tells the user they exist separately. The cause is simply that a step carries only a name, with no position. Addressing objects by child index alone would be brittle and unreadable. Adding an index suffix to the name keeps existing paths working.

I'll let a step read NAME#N. I split at the last '#' and parse what follows as an int. If there is no '#' or the tail doesn't parse, the whole step is the name and N is 1. So names that happen to contain '#' still work, unless the part after their last '#' is a number. The search decrements nth on each active match and stops when it reaches zero. Inactive objects therefore don't count, which matches how `Find` already ignores them. N of zero or below never hits zero, so it falls through to the existing "no active object" message, which is fine. For the printout, I'll add a static helper that gathers the active same-named siblings, from `PlayerLoop.Roots` for roots or from the parent's children otherwise. It appends "#k" only when more than one exists, so unique names print unchanged and output for ordinary trees stays stable. The counting there must match the counting in `Find` exactly, so a printed label always round-trips.

I need `System.Linq` to build the child list. A test should print a tree with cloned siblings and check that the printed #N labels resolve via the path to the same objects. It should also check that plain names and unparsable '#' suffixes still resolve to the first match.